When a form's history is saved on a machine whose regional settings use a comma as the decimal separator, numeric values get written into the SQL text in that local format. For example, 12.5 becomes "12,5", which the insert reads as extra values or rejects. Number fields and numeric grid columns should save correctly whatever the user's locale is, so that history records stay complete and consistent across machines.

The history-saving code builds the values part of each insert as a raw string and passes it to Functions.InsertValues with code 113. Text values are quoted, but numbers are appended bare. One case is the value of an XtrDataNumber control. The other is c.GetNumber(i, C.Key) for grid columns of type Number or NumberView. Both numbers are turned into text with a plain ToString(). That call uses the current thread culture, so on a German or French system the decimal separator comes out as a comma. Inside a comma-separated values list, that splits the number into two values or breaks the statement outright. Integers in that format are unaffected, since ToString() on them emits no separator.

The smallest fix is to format these two numbers with CultureInfo.InvariantCulture, which always uses a dot and no group separators, exactly what SQL literals expect. Parameterising the whole insert would be cleaner, but InsertValues takes a prebuilt string and probably serves many callers, so that is a larger change than this bug needs. Quoting the number instead would depend on the server's implicit conversion and still carry the comma. HistID and i are integers and can stay as they are. Other places in the project that build numeric SQL this way probably have the same problem and deserve a look later. A test should save a number such as 1234.5 under a comma-decimal culture like de-DE and confirm the generated values text contains "1234.5", and do the same for a Number grid cell.